The hunt tests only ever tap whichever weapon sits in the first slot, so nothing checks that a weapon bought in the Market can actually be used in a hunt. We want an end-to-end test: sign in, buy the Silver Sabre from the Market's Weapon category, start a hunt, fight every turn with that sabre, and reach the results. The test should confirm that the finish request credits both kills to the sabre, that the sabre comes back damaged, and that the results screen shows two monsters. This guards the path from purchase to combat to results.

Right now `TapWeapon` waits until the `Weapon0` button has scaled in to 1 and then taps `Weapon0`. `FightToTheEnd` calls it every turn while `Game.monsters.size > 0`, then waits for the weapons to be put away. So every existing hunt test fights with whatever lands in the first slot. To test a bought weapon I need to be able to pick a weapon by name. Tapping a fixed later index would also work, but that depends on how the inventory orders its buttons, which is fragile.

I'll give `TapWeapon` and `FightToTheEnd` an optional `name` that defaults to null. With null, the button stays 0 and existing callers behave exactly as now. With a name, I step through `Weapon0`, `Weapon1` and so on, compare each button's `nameLabel` text against the name, and tap the first that matches. The search has no upper bound. If the weapon isn't in the inventory, the helper won't find it cleanly. So the new test has to make sure the purchase has landed before the hunt starts, and that is worth keeping in mind for future callers.

The new test, `AHuntWithAWeaponBoughtInTheMarketReachesItsResults`, opens the Market and waits for the item grid (the healing potion appears first). It switches to `Categories/Weapon`, taps `(0003)silver_sabre`, and waits until the details panel title ends with "Silver Sabre". Then it taps `rightButton` to buy, and waits until `Players.CurrentPlayer.WeaponInventory` contains `silver_sabre`. After `StartHunt` I set `Random.seed = 7` so the monsters and the outcome are deterministic. Then I call `FightToTheEnd("Silver Sabre")`.

The test should pin down several things about the last `FinishHunt` request. Its `killed_monsters` must be exactly "shade|silver_sabre,ghoul|silver_sabre". Its `damaged_items` must start with the sabre's id followed by the condition the client now holds, so the two agree. That condition must be below 100, so the sabre actually wore. Finally, the results must show `_monstersCountLabel` as "2". If the seed turns out to produce a different pair of monsters, I'll adjust the expected string rather than loosen the check.